The layout interpolation spells out pi as a bare literal and wraps the cosine argument in a redundant cast. It reads like a magic number and is inconsistent with the rest of the game, which uses the framework's named constants and avoids needless casts. I want it to read cleanly while producing exactly the same layout values at every step.

InterpolateLayout computes a cosine ease for each of the four outputs. It feeds Math.Cos the literal 3.1415927f times step over StepCount, cast to double. The float multiply already promotes implicitly to double when passed to Math.Cos, so the explicit cast does nothing. The literal is just pi written out. Elsewhere in this cleanup the intro camera already uses MathHelper.Pi, and hardcoded values like 60, 120 and 1024×720 are being replaced with frameRate, introFrames and the screen fields. The natural fix here is to use Microsoft.Xna.Framework.MathHelper.Pi and drop the cast. I could instead switch to Math.PI as a double. That would change the float-precision product slightly and could nudge results, so I'm keeping the framework's float constant, which matches the surrounding code.

The expression keeps its shape: a float times an int step, divided by the int StepCount, all in float before Math.Cos. So nothing changes numerically, provided MathHelper.Pi is the same float value as the literal. I still need to confirm that against the framework version in use. A test should compare outputs against the old formula. It should also pin the endpoints. At step 0, result[0] and result[1] should equal half the screen width and height. At step StepCount, the outputs should collapse to the LayoutLimits values.